When a window has only one tab and that tab has been to only one place, as on a first start, Back and Forward are greyed out. The keyboard shortcuts (Backspace in the item list, Alt+Left and Alt+Right) must respect that too. They should leave the user in the same folder with the same items listed, not go somewhere else, reload or fail. This edge case needs a regression test so it stays covered. The mouse-click test helper also needs to be shareable, because other test suites now want real clicks too.

The navigation tests have a private static Click helper. It fakes a mouse press and release by sending the button-down and button-up messages to a control's WndProc, with the position packed into lParam. A sidebar test elsewhere now wants the same real right click on a tree node, instead of calling OnNodeMouseClick and showing the menu by hand. So I'll move Click into the shared helper class, next to Call and Press, as a public static, and delete the copy here. Existing callers such as ClickNode should keep working if they resolve Click through the shared helpers. Press probably already comes from there, so that still needs a quick check.

For the new case I need a window where back truly has nowhere to go. After navigating to a one-file folder, I close every other tab with RemoveTab and call UpdateBackForwardButtons so tsBack and tsForward show the real state. I also clear the private backToTab flag. Otherwise back might still try to return to a tab, which isn't the "first start" state I want. The flag has no accessor, so I set it through reflection. That is fragile if the field is renamed, but it is the most direct way. Before pressing anything, I assert that both buttons are disabled, so the test fails loudly if the setup is wrong.

Each key has to reach the path a user would trigger. For Backspace, I focus the first rendered item first, because in the location bar it would just edit text. For Alt+Left and Alt+Right, I focus the location bar and call ProcessCmdKey directly, since that is where the window handles command keys. The test pins down that Current is still the folder and that ListedNames is still just "a.txt". Whatever the product side changes, the guard has to make these keys do nothing, not fall through to some other place.